When the output format is set to hexadecimal, verifying a signature that was written in Base64 fails with a decode error and no signer is shown. Verification should show the signer whichever form the signature uses, independent of the current output format.

The signature parser accepts only "SIGN:serial:content" with exactly three parts. It decodes the content according to the current format, using Convertor.HexToBytes for HEXADECIMAL and Convert.FromBase64String otherwise. The decoded bytes are thrown away. The decode only checks shape, but it can throw when the content's form differs from the output format. So a Base64 signature checked while the editor is in hexadecimal mode reaches the caller as a verify error, even though the verification itself would probably read it. I will replace the format branch with Cryptography.Core.Decode, which I expect accepts either form, the same way the verification reads the content. I will strip whitespace first so wrapped signatures still parse.

The test signs in the default Base64 format. It then switches Editor.Format to HEXADECIMAL, calls VerifySignature through TestHelpers.Answer, and restores BASE64 so later steps are unaffected. It asserts that no errors were recorded and that exactly one signatureForm is open, then closes it. The reverse case, a hex signature read in Base64 mode, probably also needs a look.